The class-constructor code in the DallaRen.Native namespace no longer builds against the current syntax-tree and runtime types. It still uses member names that those types no longer expose under that form, for methods, exposed methods (events), properties, type parameters, implemented types, metadata tables and instance values. The member-writing loop also checks one member for null and then reads a different one. The file should compile again and keep its output for every target language. Each branch must guard exactly the member it then uses, so that generating class members cannot fail on a null reference.

Right now this file reaches into the model with names that no longer line up with the types it uses. It reads `ExposedMethod.Function` and `Method.Function` as fields, but the function is now obtained through `GetFunction()`. The member loop refers to `EventDeclaration` and `PropertyDeclarationExpression`, where the member statement now offers `ExposedMethod` and `Property`. Type parameters are walked via `TypeArgument` rather than `TypeParameterList`, and implemented types via `ImplementsType` rather than `MemTypes`. The helpers it calls are `OutWriteType` and `WriterFunction` instead of `ParseType` and `ParseFunctionAgain`. `NativeValue` is read as a property, but it is a method now. In other places, such as the parser, similar call-versus-property adjustments are going on, so the job is to line this file up with the current shape of those types.

One spot is more than a rename. In the member loop, the first branch tests `ClassMember.FunctionMember != null` and then dereferences `ClassMember.Method.GetFunction()`. If a member ever had one set but not the other, the guard would pass and the body would throw, or it would skip a real method. I will make the condition test `ClassMember.Method` directly, so the null check and the dereference name the same member. I will make the exposed-method branch and the property branch consistent in the same way: the guard, the annotation lookup, the name passed to `IsMemberDeclared`, and the visited node all use the same member.

`CollectMetadata()` returns `Utilities.TableDefinition`; another caller already spells it that way. I will qualify the local's type the same way. An unqualified `TableDefinition` probably resolves to a different type, or to none at all, in this namespace. Qualifying it is less invasive than adding a using, which could clash with other names in the file.

I am not restructuring anything beyond the names and the one guard. The order in which members are written does not change. Java still clears property annotations after writing the comment, and PHP still writes the event and property comments but skips the event function body and the property visit. The PHP handling of implemented types only changes which collection it iterates. Both `ParseFunctionAgain` calls are kept, one with the `ref` overload and one without, as `WriterFunction` had them. Because of that, the number of passes over a function is unchanged. Renaming helpers at the call site rather than adding compatibility wrappers keeps a single name for each operation.

There are a few edge cases to keep in view. The type-parameter loop indexes `MemTypes[i]` while iterating `TypeParameterList`, so the two lists still have to line up in length. This only changes which list is iterated, not the indexing. The parent path is read from `Params[0].NativeValue()` and then trimmed of quotes, so an empty annotation argument still skips the block guarded by `IsNullOrEmpty`. The static-method path in the last hunk now calls `Method.GetFunction()`, which should return the same declaration whose modifiers are checked for `ModifyFlags.Static`. Whether `GetFunction()` can return null for a partially parsed member still needs a look.

For tests, the first check is that the project builds. Beyond that, I would generate a class that has an ordinary method, an exposed method, a property, a generic type parameter, an implemented interface, and a static method. I would run it for Java, PHP, and one of Python or the Node targets. The tests should assert that the comments, annotations, and bodies come out as before for each language. A member with only a method must be written, and PHP must drop the event body and property, not throw. Metadata should be emitted only when the collected table has columns.